The separator-format setup in SwapSeparators passes each SingleEntry to formatsVector.addElement with an explicit cast to object. The cast adds nothing and makes the registration harder to read. Tidy these calls so the three entries (COMMAXw.d, DOLLARXw.d, NUMXw.d) are registered the same way with no change in behaviour.

The initialization block builds three SingleEntry instances, COMMAXw.d, DOLLARXw.d and NUMXw.d, and adds patterns to each. It appends each one to formatsVector through addElement((object) entry), then copies the vector into SwapSeparators.separatorFormats, an object array sized from formatsVector.size(). SingleEntry converts to object implicitly, so the cast does nothing. If addElement takes object, the same overload is chosen either way and the vector contents stay identical. I'll confirm that addElement has no overload that takes a SingleEntry or a more specific type, because dropping the cast could pick that overload instead.

I'll drop the cast on all three calls and leave the construction, the pattern widths and pattern strings, and the copyInto step alone. Similar casts elsewhere in the project probably deserve the same cleanup. A test should check that separatorFormats ends up holding the three entries in order, COMMAXw.d, DOLLARXw.d, then NUMXw.d, with their patterns intact.